When a drive root is selected in the explorer tree on the file browser tab, the file list does not refresh when files are created or deleted on disk there. It should follow the disk at the root, just as it does inside folders, so users are not looking at a stale list.

The test selects the tab, selects a child node and then the drive node itself, and expects FileListA to pick up a new file written to the drive root and then drop it again once it is deleted. So the likely cause is that whatever watches the directory behind the selected node is not set up, or not pointed correctly, when that node is the drive root. Probably a root path such as one ending in a separator is handled differently from folder paths, or the selection change from child back to the root keeps the old watcher. I need to look at how the tree selection handler builds or re-targets the watcher and make the root go through the same path as ordinary folders, not add a special refresh just for roots.

The test should pin down both directions, a file appearing and a file disappearing, and it should use WaitFor because disk notifications arrive asynchronously. It should also select a child first, so that a move back to the root is covered and not only the first load. Matching names with EndsWith keeps the test independent of how item text is formatted. It runs at Order(11), after the earlier tests.